The names in the AlertType enum have drifted into an inconsistent mix. Update alerts are called UpdateApp_Minor_ReleasedRule and the like. Filter prompts are named ExpiryCountDown… even though they are registration prompts. Registration success appears under several different names, and the Alexa prompt is spelled with two different capitalizations. We want one clear naming scheme that says what each alert is about. Every place that records or checks an alert, including the app update view model, should use that scheme, so the stored "already shown" state stays easy to reason about.

In this view model, the app-update alert code maps an available version's Urgency to an AlertType in two places. After displaying the alert it records which rule was shown. When deciding whether to show it, it picks a display rule along with threshold and reminder durations. Both switches default to the Minor rule, and an unmatched urgency such as Critical falls through to Minor. In the second switch, an unmatched urgency also keeps zero durations, so the threshold check passes immediately. The rule names here are UpdateApp_Minor_ReleasedRule, UpdateApp_Major_ReleasedRule and UpdateApp_Urgent_ReleasedRule. The "_ReleasedRule" suffix adds no information, and the names don't match the subject-first style I'm moving the enum toward.

I'm renaming the members to AppUpdate_Minor, AppUpdate_Major and AppUpdate_Urgent and updating every reference. I'm deliberately not changing behaviour: the defaults, the switch cases, the fall-through for unmatched urgencies and the duration constants all stay as they are. I could have added a Critical case or replaced the switch with a lookup, but either would change behaviour and belongs in a separate discussion. This is only a rename.

The same rename pass touches other call sites. AlexaTakeover/AlexaTakeOver becomes VoiceChannelAvailable_Alexa, and the ExpiryCountDown names become Hepa/CarbonRegistrationPrompt_*. RegistrationSuccessful and RegistrationCoveredSuccessPrompt both become RegistrationSuccess, and the FilterRegistrationSuccess_* names become Hepa/CarbonFilterRegistrationSuccess. FilterType.HEPA is also renamed to FilterType.Hepa, and some ConnectionState names change. One thing still needs a look: how the dismissible alert storage persists keys. If it stores enum names or numeric values, renaming or merging members could change which alerts count as already shown. Tests should confirm that each Urgency maps to the same threshold and reminder days as before. They should also confirm that a recorded AppUpdate_* rule is still honoured by ShouldDisplayAlert.